The page-printing class in ELNEDOR.PrintLib carries several confusing names that make the A/B page-pair logic hard to follow. The flag that marks the final pair is spelled "lastBoage", the backing field of the Banner property is "bu", the page returned by GeneratePage is held in a variable called "temp", and the loops that clear AutoSizeY and TableData squares copy each item into a redundant second variable. Please tidy these names and remove the needless copies so the code reads clearly. Printing behaviour, including when the B page of the last pair is printed, must stay exactly the same.

This class prints pages either one at a time or as A/B pairs. PaintNextPage is called once per physical page. When a pair comes back from GeneratePage, it paints the first child right away and keeps the second in psBTemp for the next callback. If hasMorePages was already false after A, it sets it back to true so B still gets a sheet. It also sets a flag that tells the next call to end the job once B is painted. That flag is named lastBoage, which is a misspelling of "last B page". The doc comment on the field and the summary on PaintNextPage repeat the misspelling, so anyone searching for it has to know the typo.

The other names are just as unhelpful. The Banner property is backed by a field called bu, which says nothing. The page from GeneratePage is stored in a local called temp, even though it is the central object of the method: its Name is compared against "OnePagePS", its child count is checked for 2, and its children are painted or deferred. In the two setup branches, the loops over FindSquareOfType results for AutoSizeY (and for TableData in the first branch) name each item temp and then copy it into tempps before calling Childrens.Clear(). PrintSquare is most likely a reference type, and Childrens is used as a list on it, so the copy does nothing and only adds noise.

My plan is a pure rename-and-simplify. lastBoage becomes lastBPage in all its uses: the declaration, Init, the check after painting psBTemp, the assignment in the pair branch, and the two comments. bu becomes banner. The page local becomes page. Each clearing loop iterates as ps and calls ps.Childrens.Clear() directly.

I considered going further. The "OnePagePS" string check could be replaced by a type or an explicit flag, and the A/B deferral could move into its own object. Both would change structure and possibly behaviour, which this task does not ask for. The rename keeps every control path identical. That includes the false return when a non-single page does not have exactly two children, which stays as it is.

For edge cases, I need to confirm that lastBoage and bu are private and are not reached by reflection or by a derived class. lastBoage is declared private, so renaming it is local. bu is private and only exposed through Banner, whose public name does not change. I should also check for any other reference to either name in this file, and for any partial-class part elsewhere in the project, before compiling. The new local page and loop variable ps must not shadow anything already in scope in those methods. I will check this when I compile. The itms, itmsA and itmsB lists themselves are unchanged.

Since behaviour should not change, the existing printing tests are the main safeguard. A focused test should still pin down the pair sequence: with a document that ends on an A/B pair, the first call paints A and leaves hasMorePages true, the second paints B and sets hasMorePages to false. A single-page result should still paint directly and return true. I will also confirm that AutoSizeY children are still cleared between pages, so content does not build up from one page to the next.